Dragging an IMB barcode on the canvas several times makes its address data fire many duplicate reactions. Every drag that finishes piles up another handler, so IMB updates repeat and work grows with each drag. Each address should be followed only once, however often the object is moved.

Right now, in the Completed branch of the pan handling, any BarcodeLabelObject whose AddressData has a non-null IMB gets a fresh lambda subscribed to AddressData.PropertyChanged. Nothing records that this was done, so each completed drag of the same object adds another identical subscription. Every later property change then runs the IMB-update logic once per drag ever made. Unsubscribing is awkward because the handler is an anonymous lambda. The cleanest fix is to remember which AddressData instances are already followed and subscribe only when an instance is seen for the first time.

I'll keep that record in a ConditionalWeakTable keyed on AddressData and guard the subscription with TryAdd, so the check and the insert happen in one step. A HashSet would work too, but it would keep discarded address objects alive. The weak table lets them be collected. A new AddressData assigned to the same barcode is a different key and still gets its own subscription. A test should drag the same IMB barcode several times, change an AddressData property once, and check that the update logic runs exactly once.